When the plugin is uninstalled, its tables can stay in the database. If a store then installs the plugin again, and those leftover tables come from an older version that lacks newer columns such as AiMessages on LS_SCB_UsageCounter, the install may not bring them up to date. The admin configuration page and the storefront chat could then fail. Reinstalling over leftovers should add the missing columns, so the configuration page loads and the chat answers from the knowledge base. Separately, the tests' raw SQL helpers should take values as parameters instead of quoted literals inside the SQL text.

In the host tests the database is changed by hand through `StoreFactory.Execute` and `StoreFactory.Scalar`. Both take only a SQL string, so every value is written into the statement as a literal. Examples are `'_X_LS_SCB_%'`, `'1.0.0'`, the setting names in the multi-row INSERT, `datetime('now', '-31 minutes')` in the widget tests, and `Active = 0` in the knowledge tests. Those quotes have to be kept right by eye, and a boolean written as 0 hides what the column means. The update test already simulates an older schema by dropping `AiMessages` and removing the matching VersionInfo rows, and that path is covered. Nothing yet covers uninstall followed by install, where the older tables stay in the database.

The gap I want to close is this: uninstall, leave the tables in place, remove a column that a later version added, then install again. The test drops `AiMessages` from `LS_SCB_UsageCounter` after uninstalling. That only works if uninstall keeps the table, which is the situation a store is in after removing and re-adding the plugin. The install path probably creates tables only when they are absent and never brings an existing one up to date. The install code still needs a look to confirm how it handles tables that already exist, and it has to add missing columns rather than skip the table.

The test should show the whole result, not only the schema. After reinstalling, I assert that `pragma_table_info` reports exactly one `AiMessages` column. I also assert that `/Admin/SalesChatbotConfiguration/Configure` returns OK, because that page reads the usage counters. Then I enable the chatbot through `ISettingService` with `SalesChatbotSettings { Enabled = true }` in a service scope, and open a storefront client with `ClientWithTokenAsync("/")`. I post "Do you ship?" to `/saleschatbot/message` with an empty conversation guid and expect "Yes, we ship" in the reply. That proves the counter table is written to without error during a real chat.

For the helpers, I have `Execute` and `Scalar` take a params array of name/value tuples. The shared `Query` method adds each one with `command.Parameters.AddWithValue`. Because the parameters are optional, a call with no values keeps working. I then rewrite every literal-bearing call in the host, widget and knowledge tests to use `$name` placeholders. That includes the datetime modifier, passed as a string parameter to `datetime('now', $age)`, and `Active` set from `false`. The table name inside `pragma_table_info('LS_SCB_UsageCounter')` stays a literal, because it is part of the table-valued function call, not a value I am comparing against. The multi-row Setting INSERT reuses `$true` and `$storeId` across both rows, and SQLite allows a named parameter to appear more than once.

One host test currently ends by checking that `/` returns OK. That says little about the plugin itself. I replace it with a check that the configuration page contains "Free trial.", so the assertion looks at what the admin actually sees in that state. The widget tests gain a check on the lead-capture switch. With `LeadCaptureEnabled` off, `init` must report `leadCapture` as false, and the page script must keep its `if (leadCapture)` guard around the lead chip.

A few small edits ride along elsewhere. In the knowledge controller, a comment says "Answered" but the code compares against `ChatbotAiOutcome.Success`, so I fix the comment to match. I also split two long parameter and argument lines in the admin model factory and the onboarding controller, with no change to behaviour.